The highway control for the site map has three bugs. Clicking a node can pick the wrong one, because the hit test doesn't always use where the click actually happened. Global mode can fail when no site tree is loaded. Routes that are already drawn keep showing an old visitor count after the transfer data updates. All three need fixing so the map stays accurate and doesn't crash.

The hit test passes `lastMousePosition` into `VisualTreeHelper.FindElementsInHostCoordinates`. That field is probably updated elsewhere, for example on mouse move, so it can be stale or unset at the moment of the click, and the topmost `NodeShape` found may not be the one under the pointer. Taking `e.GetPosition(null)` from the event itself gives host-relative coordinates, which is what that helper expects. In the refresh path, Global mode dereferences `this.SiteTree.SiteHighways` with no null check. If the mode is set before a tree is assigned, it throws. I'll add a `SiteTree != null` guard to that condition. With no tree, the code then falls through to the non-Global branch, and I still need to check that this branch copes with a missing tree and selection.

In `DrawTransfers`, existing routes are skipped completely so their controls aren't recreated. As a side effect, their counts freeze. Instead of tearing the controls down and rebuilding them, I'll keep each existing control and set its `Visitors` from `transfer.Transfers`. Tests should check three things: a click picks the node at the event position, Global mode with a null `SiteTree` doesn't throw, and redrawing an existing transfer with a new count updates the same control instance.